Setting CoursewareManager.PageIdList back to the list its own getter handed out (for example after reversing it in place) wipes the deck's page order instead of saving the new order. Reordering the list and assigning it back should simply store that order.

The PageIdList setter clears currentCM.page_ids and then loops over value, adding each entry. The getter probably hands out page_ids itself, so a caller who reorders that list and assigns it back passes the very list being cleared. After Clear, value.Count is zero, nothing is added, and the deck ends up with no pages. My fix is to copy value into a fresh List<string> before clearing, then fill page_ids from that copy. I considered a reference-equality check that skips the work, and I considered storing the caller's list directly. Both break the promise in the comment that the deck never shares the caller's list. Copying first keeps that promise and also covers any other aliasing. A null value still throws, and now it throws before anything is cleared.

The E6 test should pin this down. After Save it takes PageIdList, reverses it, assigns it back, and asserts the order is copy, first, second. It then reverses and assigns again to restore second, first, copy, so the delete step and its expectation of landing on first still hold.